The summary comment on WebViewJobTests points readers to web views by internal codes such as M13, M24, M33, M16, M17 and M50. Anyone without those codes can't tell what the tests cover. It should describe each web view by where the user opens it in the app.

The class summary on WebViewJobTests lists the web views a user opens from the head's start and leaves again. It identifies them by labels like M13's cart and checkout, M24's service and time slot page, M33's newsletters, M16's aisle products, M17's flyer and M50's cart page. These labels mean nothing to a reader who doesn't keep that numbering in mind. I'm dropping each label, and for four of them naming the place in the app the page comes from: the delivery notification for the time slot page, the profile for newsletters, an aisle for products, and the feature pages' debug menu for the cart opened before a session exists. The rest of the text stays as it is: closeWebView for the site's own control, the back arrow, the flyer tab behaviour, and the missing cookies.

This is a documentation-only edit, so behaviour doesn't change and no new test is needed. Similar coded references probably appear in other test classes or comments, and those are worth a look so the wording stays consistent across the suite.